The wizard tests answer the application's message boxes with their own timers, and they scan every open form whose type is named "MessageBoxForm", whichever thread it belongs to. When other tests run at the same time and show their own boxes, these tests can answer those boxes or record their text. The result is cross-talk and flaky assertions. Another test file already has a message-box answerer that ignores other threads' boxes and answers OK-only boxes with OK. That answerer is private to that file. The wizard tests should use the same behaviour, so that there is one consistent way to answer message boxes across the test project.

Right now `Answering` starts a 50 ms WinForms timer. On each tick it looks through `Application.OpenForms` for forms whose type name is "MessageBoxForm". It records each box once, using a `HashSet<Form>`, reads `msgbox_text` by reflection and sets `DialogResult` to the requested answer, even when the box has only an OK button. The close-application test has a second copy of this loop inside its own timer. That copy skips boxes that already have a `DialogResult` and picks the answer by count: No for the first box and Yes for every later one. Neither loop checks `InvokeRequired` or `Visible`, so a box from another thread's test can be answered and its text added to the list this test asserts on. The private `DialogAnswerer` in the other test file already solves this. It skips invisible and cross-thread forms, and it answers OK-only boxes with OK. So I will move it into its own internal type in the `Tests` namespace and use it from both files.

`Answering` becomes a `using` block around `action()` and `PumpDispatcher()`. It returns `answerer.Messages` from inside the block. The list is still valid after disposal because disposing only stops and frees the timer. The close test is harder. Instead of counting boxes, I start the answerer with No. The test's own timer keeps only the `MainForm` inspection. Inside the `BeginInvoke` callback it calls `Close()`, checks that the form is still visible, sets `answerer.Answer` to Yes and then calls `Close()` again. Switching the answer at that point ties each answer to the close it belongs to, rather than to the order in which boxes happen to appear. The answerer is disposed in the `finally` block next to the timer.

One behaviour changes. OK-only boxes now always get OK, not the caller's answer. This is probably harmless for these tests, but any test that relied on another result from an OK box needs checking. The answerer also polls every 100 ms instead of 50 ms, and it records any visible box on each tick. A box that is still visible on the next tick could therefore be recorded twice. The other file already accepts that risk, and setting `DialogResult` on a modal box should close it before the next tick.

The close test should still assert exactly two "Are you sure you want to close the application?" messages, now read from `answerer.Messages`. It should also still assert that the form survived the No answer and that no `MainForm` is open afterwards. The other test file only loses its nested class, so its call sites should keep working against the shared type.